Many form layout values in the designer code are written as the constants CMD_QUEUE_SIZE and LOG_BLOC_SIZE: control heights, locations, label widths and a TabIndex. The same two constants also show up as a HID command code and a queue delay in the command handling. These constants mean command-queue and log-block sizes. Using them for pixel geometry is misleading, and changing either one would silently move or resize controls, or alter the factory-defaults command. The layout and command values should be plain literals that do not depend on those constants, with no visible or behavioural change.

The designer code sets plain geometry through CMD_QUEUE_SIZE and LOG_BLOC_SIZE. The height of picReadMeter, picEdit, txtPacCount, label4 and label5 uses CMD_QUEUE_SIZE. So does the X of butMCAutoAll, the width of label208 and picImage1's TabIndex. The Y of picEdit and chkResetMax uses LOG_BLOC_SIZE, as do the widths of label245 and label246. These are ordinary WinForms sizes, like the 20-pixel height common for text boxes and small labels. Nothing ties them to a command queue or a logging block. The constant names only match because the numbers happen to match.

That match is the problem. Today the form renders correctly only because CMD_QUEUE_SIZE is 20 and LOG_BLOC_SIZE is 36. If anyone tunes the queue depth or the log block size, whole rows of controls shift or resize, and nothing points the reader from the constant to the form. The Visual Studio designer probably also has trouble round-tripping a file that references non-literal class constants in InitializeComponent. It may rewrite them or refuse to load. So the fix is to put the numeric literals back, 20 for every CMD_QUEUE_SIZE use and 36 for every LOG_BLOC_SIZE use, so the rendered layout stays identical.

I could instead add named layout constants such as a standard control height. I won't. Designer files are regenerated by the tool, and literals are what it emits and expects. Inventing new constants would bring back the same fragility under a different name. For picImage1.TabIndex, 20 sits next to txtPacCount's 21 and the other ordinal tab values. A plain number there is clearly right.

The same substitution has to happen in the other designer files. It covers picPWGTotal, picPWTotal, picPWMain, chkLoopBat, chkLoopPwr and label103 in one, and picSendLR and picReadLR in another. The command processing code needs more thought. HCL_FACT_DEFS sends command code LOG_BLOC_SIZE and checks the echoed CmdResponse[1] against the same constant. The post-success QueueDelay is set from CMD_QUEUE_SIZE, both after the factory-defaults restore and after the model change. The factory-defaults code is a protocol value the meter firmware expects. It must stay 36 whether or not the log block size changes, so it gets the literal 36 in both the send and the comparison. The existing comment says the echo is compared against the value sent, so I'll update its wording to name 36. The delay becomes 20, which keeps the current timing.

The main edge case is making sure each replacement uses the value the constant currently holds. I need to confirm in the project that CMD_QUEUE_SIZE is 20 and LOG_BLOC_SIZE is 36 before substituting. A mismatch would change layout or break the factory-reset handshake. I also need to keep the genuine uses of both constants. The real command queue sizing and log block handling elsewhere probably still reference them and should not be touched. After the edit, a search for remaining references in designer files should find none.

For verification, the forms should open in the designer without errors and look pixel-identical to before. A test of the HID layer should pin down two things. The factory-defaults request must carry command byte 36, and a response whose second byte is 36 must count as success and trigger blank_meter_readings and the status message. A mismatching echo must not. Ideally the command code is also asserted independently of LOG_BLOC_SIZE, so a later change to that constant cannot alter the protocol.